The field that holds the length of the loaded sound has a generic name, mydouble, that says nothing about what it stores. The timer's loop check and progress bar, and the open-file handler, all read or write it. Readers have to trace the code to learn it is the sound length in milliseconds. It should have a name that says this, and behaviour should not change at all.

Right now toolStripButton3_Click opens the sound, sets the MCI time format to milliseconds, and parses the "status … length" reply into mydouble. It also shows that value in toolStripLabel2 and toolStripTextBox3. timer1_Tick then compares the current position with MyNumber(toolStripTextBox3, (int)mydouble). Once the position reaches or passes it, the sound is played again from toolStripTextBox2, and the progress bar is scaled by Math.Min(pos, mydouble) / Math.Max(mydouble, 1). The name mydouble hides all of this.

I'm renaming it to mysoundlength everywhere: the field declaration in the other partial-class file and each use in these two handlers. It is a private field of the partial class, so the compiler will catch any reference I miss. I'll still search the rest of the project for stray uses. The logic, the Math.Max guard against a zero length, and the "?? \"0\"" fallback all stay exactly as they are. Nothing is restructured. The same pass gives clearer names to other vague fields and parameters in the partial class, such as _intX/_intY and the mciSendString parameters, so the codebase reads consistently. No new test is needed beyond a clean build. A quick manual check should confirm that opening a file still shows its length and that the loop and progress bar still work.